The reward-collection animation code is cluttered with casts and parentheses that do nothing: values cast to the type they already have, single expressions wrapped in brackets, and conversions the compiler would make anyway. Similar noise, such as comparisons ending in "? true : false", appears elsewhere in the project. This makes simple arithmetic and movement calls harder to read and review, and it hides which conversions actually matter. The code should read cleanly while the animation, the number of images, each image's share and the leftover amount stay exactly as they are today.

In the reward animation, `loopCount` is a float computed by clamping `(float)rewardQuantity` between 1 and `maxObjects` and ceiling it. Each image's share, `valueCount`, is `Math.Round` of `rewardQuantity` divided by `loopCount`, with the numerator first cast to double. `DisperseObjects` builds `randPos` as a `Vector3` from `insideUnitCircle * 200f`, then casts it to `Vector3` again for `DOLocalMove` and the dictionary key. `PlayPushRewardEffect` casts `rewardObject.Key * 1.2f` to `Vector3`, though a `Vector3` times a float is already a `Vector3`. None of the `Vector3` casts or extra brackets changes a type.

The cast that needs care is `(double)` in the share division. I keep `(float)` inside `Mathf.Clamp`, which probably means `rewardQuantity` is not a float. If it is a double, double divided by float is already a double division, so the `(double)` does nothing and the result is identical. If it is an integer, the division becomes a float division that is then widened for `Math.Round`, and the share could in principle differ for very large amounts. I need to confirm the declared type before I call this a pure tidy-up. The comment's example, 500 over 24 rounding to 21, holds either way.

I am removing only casts and brackets that are provably no-ops. I am not restructuring the logic or renaming things like `woolObjs`, because that would widen the review and could disturb behaviour the comments describe, such as the remainder being paid at once and possibly being negative. The same approach applies elsewhere. In the star calculation, `starsPercentage / 33` is already integer division, so the float cast changes nothing. The prop checks' "? true : false" can simply return the comparison.

A test should pin down the numbers for a few quantities. One coin should give one image. Ten coins should give ten images. Five hundred should give `maxObjects` images with a share of 21 and a remainder of −4, so the shares still total 500. The images should still land within 200 units of the centre.